Two people starting a technological process at the same moment can get the same activity number, because reading and bumping the counter are not done as one unit. The history page also has two display problems. Step values that contain markup characters, such as "<b>x</b>", render as markup instead of the literal text. Some stored values, for example a list field or a value whose type matches the declared type exactly, fail to load into the history, or load wrongly. Numbers must be unique under concurrent use, and the history must show every value exactly as stored.

GetNextRcpActivityNumber reads LastObjectNumber for the "RcpActivity" row of _ObnoDexCustomNoObject and increments it in memory. It then inserts the row when the result is 1, or otherwise runs an UPDATE with the new value. Each of these is a separate statement, so two sessions can both read the same value and both write back the same incremented number. Nothing ties the read to the write.

I want the read, the increment and the insert or update to run as one unit. The smallest step is to wrap the whole body in db.InTransaction and keep the SQL as it is. temp_activity_num stays a local that the lambda captures, and the method still returns it after the transaction completes. I still need to check a few things in InDbDatabase.InTransaction: that it commits on normal exit, rolls back when the lambda throws, and behaves sensibly when a caller is already inside a transaction. I also need to check that its isolation actually stops a second reader from seeing the old value until the first commits. The first-ever call is the tricky case, because there is no row to lock yet and both sessions could try the INSERT. I'd rather keep the existing code path than switch to a different counter scheme, since other code probably reads this table the same way.

The history table builds the value cell by assigning property.ToString() to cell.Text. TableCell.Text is written out raw, so a plain-text note such as "<b>x</b>" becomes bold markup instead of showing the characters. Encoding it with HttpUtility.HtmlEncode makes the page show exactly what was stored. The StateHistoryDataObjectProperty branch builds its content separately, and I'll leave it alone. The same kind of literal-text display problem exists in the search message, the property label, the timeline caption and the timeline's onclick URL. There are also unencoded query strings in the category and search links. Those are all in other files and get matching treatment there.

When values are read back, the code converts anything whose type is not a subclass of the declared type. IsSubclassOf returns false when the value's type is the declared type itself, and false for interface types. A string field therefore still goes through Convert.ChangeType, and an IList field holding a list goes through it too, which throws for a non-convertible list. After the application metadata is reloaded, the Type objects may probably not line up with the ones the value was deserialized with either. Using type.IsInstanceOfType(value) skips conversion whenever the value already fits, including exact matches and interface implementations. Conversion stays the fallback for real mismatches. The untyped-null branch keeps working as before.

The tests should pin down the following. Two threads, each taking 50 numbers, must together get exactly 1 through 100 with no repeats. A serialized state with a string in two fields, where SOAP writes the second field as a reference, plus an IList field, must load after a metadata reload, and "Copy" must read back as "<b>x</b>". The rendered page must contain the encoded text in the value cell.